The two registry helpers for the emldetach settings, GetRegistryValues and StoreRegistryValues, hold the parent registry key in a local called `jobj`. The name says nothing about what the variable is. Anyone reading the code to see how the `SOFTWARE\CalneVo\emldetach` key gets prepared has to work out the variable's role from how it is used. I want that local to have a name that shows it holds the parent key under which subkeys are created. No behaviour should change: the same keys are opened and created, and a failure without write rights is still ignored.

Both methods open `SOFTWARE` under HKLM writable and create `CalneVo`. They then reopen `SOFTWARE\CalneVo` writable and create `emldetach`. The work sits inside a try with an empty catch, so a missing key or missing rights is silently ignored. The variable holding these keys is `jobj`, and the name is unclear. It is always the key one level above the subkey about to be created, so `parentKey` says exactly that. In StoreRegistryValues the key that is then read and written goes into a separate local called `key`, which stays as it is. The new name also keeps it apart from that one.

I could fold the duplicated setup into a shared helper, or switch to a single `CreateSubKey(@"SOFTWARE\CalneVo\emldetach")` call. Either would be neater, but both change the code's structure and possibly its behaviour on failure. The intent here is only readability, so I limit it to the rename in both methods and keep the two copies in step. I also leave the `RegistryKey` handles undisposed, as they are now. Adding using blocks would be a separate change.

The variable is local to each method, so nothing else in the project refers to it. I will still search the file for any other `jobj` to make sure none is left half-renamed. No test needs to pin new behaviour. The existing flow should behave the same, and a build check is enough. Manually, a run with and without elevated rights should still read stored settings or fall back to the designer defaults.